The timeline-object visitor in Renmevik.Component.MiriRia is hard to read and review. Its local variables carry meaningless names such as num2, num3, num4, obj2 and obj3. Because of this, a reader has to trace each one to learn whether it holds a padding, an index, a stored range bound or a candidate bound. The same problem runs through the neighbouring wrapper classes, which use names like A_0 and flag. I want every local to have a name that says what it holds, so the disposal and range-widening logic can be followed at a glance. Behaviour must stay exactly as it is today.

The present code does four things. GetNativeTimelineObjectRange pads a range by 15 seconds on each side, converted through TimeConversion.SecondsToReferenceTime, and clamps a negative start to zero. VisitDocument copies m_videoTimelineObjects into m_oldVideoTimelineObjects, clears the live list and re-walks the document. It then disposes every non-null old object that Contains says is not back in the new list, and finally empties the old list rather than nulling it. Visit(IGroup) returns early when the old list is null, pushes the group's time, visits the children in index order and pops the time. Visit(IStoryboard) sets m_isComposition and widens m_compositionStart and m_compositionEnd to cover the storyboard, then delegates to the group visit.

None of that is wrong. The trouble is that the locals say nothing. In the storyboard visit, num and num2 are the stored bounds, while num3 and num4 are the bounds being computed, and only careful reading tells them apart. I'm renaming them to currentStart, currentEnd, start and end. The comment's example of 0..100 and 50..200 giving 0..200 then reads directly off the names. In VisitDocument, obj2 becomes videoTimelineObject, obj3 becomes oldVideoTimelineObject, and num2 becomes oldIndex, since it walks the old list. The paddings become startPadding and endPadding, and the group loop counter becomes childIndex.

The code invites some tidying, such as turning the while(true) loop with its early return into a plain for loop, using Math.Min and Math.Max for the range, or folding the two identical 15-second paddings into one. I'm deliberately not doing any of that. The existing comments describe this exact control flow: why the list is emptied instead of nulled, and that Contains uses default equality. A pure rename is easy to verify as behaviour-neutral. Keeping two padding variables also leaves room for the sides to differ later without anyone having to re-derive the intent.

I need to keep the comparisons untouched. The start keeps the stored value when AbsoluteStart >= currentStart, and the end keeps the stored value when AbsoluteEnd <= currentEnd. On a tie both branches give the same value, so only a careless edit could change anything here. Declarations stay at the top of each method as they are now. I have to check that no new name collides with a field or parameter. The storyboard visit's start and end are locals, distinct from the ref parameters of the static method, and they sit in separate scopes. Nothing is renamed that callers use, so the public surface is unchanged.

The same treatment belongs in the sibling classes of the component. There, the Dispose(bool A_0) parameters become disposing. The constructor guards named flag become constructed, with the inner allocation guard named initialized. Locals such as ptr, iface and task2 get role names like impl, interop, sourceCache and currentTask. This also ends the case where a local named m_iop shadows the field of the same name. Comments that mention the old names, like the one about flag2 in the video converter, have to be updated with them. Other files in the component probably need the same pass, and I still need to look through them.

Tests should hold behaviour steady rather than exercise names. Padding a range near zero should clamp the start to zero and move the end out by the padding. Re-visiting a document should dispose only the objects that did not reappear, and leave the old list empty afterwards. A group visited before VisitDocument should be rejected. Visiting storyboards should widen the composition range exactly as the 0..100 and 50..200 example describes.